The coordinate operation factory reads projection definitions from a localisation file and hands on plain values: angles in radians, distances in metres, a scale factor where the method has one, and a spatial reference id. There is no way today for it to build Lambert Azimuthal Equal Area parameters from those flat values. It needs that for both the ellipsoidal and the spherical variant, so those projections can be loaded from the file like the others.

Right now LambertAzimuthalEqualAreaProjectionParameters can only be built from a GeographicPoint origin, a TopocentricPoint offset and a spatial reference id. The factory works from the method and parameter attributes and passes values in positional order, so it has nothing here it can call. I'll add an internal constructor that takes latitude and longitude of natural origin, false easting, false northing and the id. It wraps them into the point types and chains to the existing constructor, so any validation there still runs. Marking it with both LambertAzimuthalEqualArea and LambertAzimuthalEqualAreaSpherical lets one set serve both methods. Keeping it internal keeps the public API as it is, and I follow the same shape as the Cassini–Soldner, Mercator A and other parameter classes.

The parameter indices 0 to 4 have to match the order of Parameters, and latitude must come before longitude when I build the GeographicPoint. A test should load both variants through the factory. It should check that the origin and offset come back exactly, with the radians left untouched.